The recharge lottery's winners list loses entries: when one player wins more than one prize, only one of those prizes appears. The rows also come out sorted alphabetically instead of in the order the server sends them. Every win should be listed, in the server's order.

Right now rRechargeLuckyPrize builds a Hashtable keyed by each record's name, with the prize string as the value. When the reply contains the same name twice, the later record overwrites the earlier one, so a player's first win disappears. On top of that, the rank panel walks the table's entries, formats each as "key: value" and then sorts the lines. Hashtable order is arbitrary, and the sort puts Ann ahead of Bob no matter how the server ordered them. Keying by name is the actual cause. I'll key by the record's index (0, 1, ...) and build the full "name: item×amount" line in the proxy, so the panel's fill only has to read data[0] up to data[Count-1] in order and stop sorting. Switching the notification payload to a list is another option, but the window probably passes the Hashtable through via setPrizeInfo, so I'm keeping that type. Both doc comments need updating too.

The test should send a reply in which Bob wins twice, with Ann between his two wins. It should check that all three rows appear, in exactly the server's order.